The Host and Join buttons on the main menu strip each run their own copy of the streaming sign-in. Hosting opens the login box, prepares the broadcast book and starts the connection inside the button handler, apart from the other menu strip. The two menus can drift apart, and a fix to the sign-in has to be made more than once. I want both menus to go through one owner and participant sign-in path, and the join button to use the main window's invitation handling. Separately, the update check's version address is fixed in code. It should be configurable, through a network setting named "UpdateVersionUrl", falling back to the current address.

Today btnHost_Click returns early if m_bStreamConnect is set and calls frmGr.CheckModifySave(True). It then builds an ObvanorLogInBox for UserType.OWNER and, when the dialog returns True, calls frmMDI.SavePrepareNetWork, PrePareStartNetwork and Start_Network with the box's values. It passes GroupTitleBox.Text as both the title and the trailing argument, and uses a field, ObvanorLogin, that it clears afterwards. btnJoin_Click calls a JoinInviteStreaming local to this control. The other menu strip now routes its participant sign-in through the main window, so keeping a private copy here is the source of drift.

I'll keep the guard and the CheckModifySave call in the handler and hand the rest to the main window's sign-in routine with UserType.OWNER. That way one piece of code owns the login box, the prepare step and the connection start for both user types. The main window reads the note path from the login box rather than the title text box, so what hosting passes to SavePrepareNetWork probably changes. I need to confirm the login box fills that path the same way for owners. Join becomes frmMDI.JoinInviteStreaming(). I still need to check that the main window exposes it publicly, and whether the local copy and the ObvanorLogin field become unused and can go.

For the update check, I'll read the address through GetNetworkSetting("UpdateVersionUrl", …) and keep the current address as the default, so installs without the setting behave as before. The 3000 ms timeout and SetProxy stay as they are. Tests should pin down that a cancelled login starts no network, and that a set value replaces the URL while an absent one falls back.